The viewer's connect routine no longer lines up with the kernel and config APIs it calls. It initializes the tag manager with TagEventType.Connected, runs each engine with EngType.Viewer, and logs the connected and connect-failure messages at MessageSeverity.Important. These names appear not to match what those APIs offer now, so the viewer probably doesn't build or behave as intended. The routine should use the current values, drop imports it no longer needs, and keep its connect messages in the runtime log.

Right now, once connecting succeeds, the routine calls ViewerTagManager.Init(TagEventType.Connected), clears PermissionHandler.IsInitializingTagManager, and runs every engine with EngType.Viewer before AbstractEngine.Unpause(). It then logs StringTable.RemoteViewer_Connected with the local machine name, IP address and Port at MessageSeverity.Important. The catch branch logs Viewer_Connect_Exception at Important too, after updating and closing the splash. The same rename shows up in related viewer and graphics code, where Information and Remark become Info. So this is most likely one API revision affecting several callers, and the fix is to align each call site rather than add shims or aliases.

I'll use TagEventType.Asynchronous for the tag manager, EngType.Threaded for the engine run, and MessageSeverity.Info for both log calls. I'll also drop the Kernel.Configuration import, which this file probably no longer needs. These are not pure renames. Asynchronous tag events and threaded engine runs may order work differently from the old mode. I need to check that nothing between Init and Unpause relies on tag events arriving synchronously, and that the threaded run still lets Unpause start the engines as before. Logging the connect exception at Info lowers its prominence, and whether it deserves a higher level still needs a look. The RuntimeSource.Viewer argument and the message formats stay as they are.

A test should confirm that connecting initializes the tag manager in asynchronous mode and runs each engine in threaded mode before unpausing. It should also confirm that one Info entry from RuntimeSource.Viewer carries the machine name, IP and port. On a failed connect, the splash should close and the exception text should be logged before the early return.